The Reset Configuration tool is listed with the other tools, but pressing it does nothing: no action is wired to it yet. Users who have changed channel ranges, the timebase or the trigger threshold have no quick way back to how the program starts. Pressing the tool should return every channel, the timebase and the trigger to their start-up settings. The toolbars and channel controls must show the restored values straight away, including which range steps are still available, so what is on screen matches what the instrument is actually set to.

Right now the main window view model builds its tool list with a press action for each tool, and ResetConfiguration is one of those given null. The ToolbarTray is built further down, and the trigger toolbar gets its own TriggerModel created inline from a new StandInTrigger. Nothing else holds that model, so the constructor has nothing to reset the trigger through. The channels and the timebase the view models use are already in scope in the constructor.

The plan is to create the TriggerModel once, before the tool list, and pass that same instance to TriggerOptionsToolbarViewModel. Then the ResetConfiguration press action can call a private static ResetConfiguration(channels, timebase, trigger). That method resets each StandInChannel, resets the StandInTimebase, and calls trigger.Engine.Reset(). I want to reset at the engine level, not replay the view model commands backwards (stepping Previous or Next until the start value comes back). Replaying commands would depend on knowing every start value and would miss settings that have no command. I also don't want to rebuild the models, because every view model already holds references to the existing ones. Making the helper static keeps it from reaching into view model state it shouldn't touch. I still need to confirm that Reset exists on the channel, timebase and trigger engine and really restores the start-up values. If it doesn't, it has to be added there.

Changing the engine alone is not enough, because the channel group view model only refreshes when its own commands run. It should subscribe to channel.Changed, invalidate itself and raise CanExecuteChanged on its commands. The handler has to be removed again through ShouldDispose so a disposed view model does not stay attached to a channel. That also covers other engine-driven changes, such as an auto setup. The timebase and trigger toolbars probably already follow their models, but that still needs a look. Otherwise the threshold or timebase display would stay stale after a reset.

The edge cases are about command state. If the start range is the highest one, Next must become disabled again after the reset, not stay enabled from the earlier Previous. A reset when nothing has changed should do no harm. Disabled or unavailable channels still get reset. That is fine, because the Next and Previous CanExecute checks still respect IsEnabled.

A test should create the MainWindowViewModel and record the first channel group's CurrentRange.Max, the timebase toolbar's Current and the trigger toolbar's Threshold1. It then steps each one away from its start with Previous, Next and NextThreshold. After that it presses ResetConfiguration through the More Tools panel and checks that all three values match the recorded start. It should also assert that a CurrentRange property change was raised and that group.Next can no longer execute, which pins down both the visible refresh and the command re-evaluation.